The formula evaluator accepts broken input without complaint. A formula that ends in an operator, such as "3 +", evaluates with no error and leaves the result at its default. Text left over after a valid expression is ignored. An unknown craft name turns into a string made only of "." and the craft id. Each of these should be reported as an error, so that callers do not quietly use wrong values.

Both evaluation entry points call Expression() whenever the symbol is not eEOF. They only use the result when Scan.Error is C_ERR_None and the operand is non-null. When an operator is the last token, the operator-handling code returns null without marking an error. Eval then reports success and res keeps its default. Expression() can also stop on a symbol it does not consume, and nobody checks that the input ended there. So trailing tokens are silently dropped. I want to keep the early null return where it is, because it is the natural place to stop parsing. I will do the checking in the callers instead. Right after Expression() returns, if no error is set and the operand is null, I mark C_ERR_Incomplete. Otherwise, if no error is set and Sym is not eEOF, I mark C_ERR_IncorrectFactor. Both entry points need the same two checks, and an error the parser already set must not be overwritten. The comment above the null return should be updated to say the formula is now marked incomplete.

In the craft-name lookup, fac stays null when the name is not found. The code then concatenates anyway, so fac becomes "." followed by the craft name. I will only append when fac is non-null. A null fac should then make the later conversion fail, though I still need to check how that failure surfaces. Tests should pin down four cases: a trailing operator gives the incomplete error, extra tokens give the incorrect-factor error, an unknown craft name fails, and valid formulas evaluate as before.